The dashboard's script classes each keep one result object per instance and hand that same object back from every call. A second call on the same instance therefore overwrites, or mixes into, a result the caller is still holding. Separately, the bank-transfer analytics breakdown fails outright when there are no transfers, instead of showing a chart of zeros. Each call should return its own independent result, and an empty transfer set should produce the normal five-bank breakdown with zero counts and zero percentages. This matters because the dashboard may render several panels from one instance.

Right now the dashboard class holds a field `op`, an `OutputModel` created once with the instance. `getDashboardData`, `getBankTransferAnalyticByTotal` and `getProductComplete` all fill in that field and return it. So the caller of one method gets a reference to the same object that the next call mutates. The Electricity doc comment already admits this: results from successive calls on one instance overwrite each other. If an instance is shared across requests, which is probably possible here, two responses could even interleave their status and data. The same field shows up in Remittance, Information, Pulsa, Electricity, Water and, probably, other script classes.

The cleanest fix is to drop the field and create a fresh `OutputModel` at the top of each public method, before the `try`. The catch blocks can still set an error on it, and nothing leaks between calls. I considered keeping the field and resetting it at the start of each method. That would still return a shared reference the next call rewrites, so it fixes nothing for a caller that holds on to the result. With the field gone, the compiler will flag any method I miss, because every remaining use of `op` has to resolve to a local. That includes whatever sits in the TEST region.

While I'm in `getBankTransferAnalyticByTotal`: each bank's `Percentage` is `(100 * X.Count) / data.Count`, and the same form is used for "Others". When the transfer query comes back empty, `data.Count` is zero and the integer division throws. The call then lands in the catch, so the chart gets an error instead of data. I'll divide by `Math.Max(data.Count, 1)`. With an empty set every numerator is zero, so each percentage comes out as 0. The counts stay unchanged whenever there is at least one transfer. An early return for the empty case would also work, but it would need a separate code path that builds the same five entries. The guard keeps the shape identical: BRI, BNI, BCA, Mandiri and Others, each with its colour, in the same order.

Beyond this class, I'll drop the field in every other class that declares it. I'll also rewrite the doc comments that describe the shared result object: the Electricity and Pulsa summaries, and the Water comment that says it reuses one `OutputModel` like Topup. They would be false afterwards. Topup and any other class using the pattern need a look too. The Remittance class keeps its `GoldExchange` helper field; only `op` goes.

A test should call two methods on one instance, or the same method twice, and assert that the returned objects are distinct. It should also check that the first result is unchanged after the second call. For the analytics method, a test with no matching transfer rows should confirm that the call succeeds and returns five entries, each with `Data` 0 and `Percentage` 0. Another test with a small non-empty set should confirm the percentages match the previous formula.